When an existing order is edited and saved again, transactions whose lines were taken off the order stay linked to it. The form also leaves the planned management number blank when an existing order is opened. In addition, rows of non-zero data kinds always fall back to the normal asoto label instead of the size-12 one. Saved orders, their links and their labels should match what is on screen.

On save, when an order number `knNo` already exists, the code only deletes the `T_HACHU` rows for it before writing the current detail. `T_TORIHIKI` keeps its `発注管理番号`, so a transaction whose line was removed still points at the order. The lookups of `最小管理番号` and the size-12 flag then keep picking it up. I'll queue an update in the same `sqlCmd` batch that sets `発注管理番号 = 0` for that order. The re-linking further down then attaches only the lines that remain. Working out which lines were removed would mean tracking the old detail, and clearing then re-linking is simpler. I still need to check that the re-link step covers every current line, including lines whose kind is not 0.

In the detail loop, `intCnt` is read from column 13 only for kind-0 rows, and the `Else` resets it to 0. Since `intCnt` decides between the asoto and asoto size-12 output, other kinds never get size 12. I'll drop the reset so those rows keep the preceding value. What `intCnt` holds if a non-zero kind comes first still needs a look. After loading, `dspYoteiKanriNo` should show `txt_KanriNo`. Tests should save an edited order with a line removed and check that `T_TORIHIKI` is unlinked while the remaining lines stay linked, and should check the size-12 choice for non-zero kinds.